Structures never really lose health. When Gremlins strike a building, its markers disappear, but its Health still reports the same fixed number for its type. Damage should lower a structure's health, and the markers it shows should follow that health: one per ten points. That way towers can wear down, outlast attacks, and be judged by their real state.

Right now every structure class overrides Health with a constant: 10, 20, 30, 40, 50, 80 or 100, depending on the type. Whatever a Gremlin hit does, reading Health afterwards gives the starting value. So the marker display is the only thing that shows damage, and it can drift away from the number it claims to stand for. The doc comments already describe the rule ("10 health gives 1 marker"). I will make each override return a per-instance backing value that the base class holds and lowers. I am not adding a separate damage counter beside the constant, because then there would be two sources of truth. The base class's damage path still needs a look to confirm it decrements that value.

The existing Gremlin test uses a DirtMound, which has a single marker, and expects it to be fully hidden. That only checks the display. I will switch it to a KokiumTower, whose 80 health should outlast three Gremlins. After they all die, Health should be somewhere in 1 to 79. The shown marker count should equal Health divided by ten, truncated. The tile should still hold a KokiumTower. This pins down both that damage really lands and that the markers stay tied to it.